Changing a nozzle's last closing reading (encerrante) at the point-of-sale screen fails silently when saving to the database goes wrong. The transaction is rolled back and the error is logged, but the user sees nothing, and the nozzle object in memory keeps the new value even though it was never saved. Failures should be reported to the operator, and the displayed reading should stay consistent with what is stored. Separately, the "Bloqueado" grid column should show the blocked state.

Today the alter-reading handler opens FormAlterarEncerranteBico and writes the entered value into bico.UltimoEncerranteCapturado. It then opens a transaction, loads the row with taBico.ObtemDadosBicoPk, sets ultimo_encerrante_capturado and calls Update. If anything throws, including indexing bicos[0] when the key lookup returns no row, the catch rolls back and calls logger.Error, and nothing else happens. The operator therefore thinks the change was saved, and the in-memory bico still holds the unsaved reading, which later logic could use. I capture the reading into a local before the form is shown. In the catch, after rollback and logging, I restore bico.UltimoEncerranteCapturado to that value and call Sessao.ExibeMensagemErro with a short message plus ex.Message. I restore the value rather than deferring the assignment until after commit, because the existing flow assigns it before the save and copies it into the row from the object. Restructuring that flow is a larger change. I also update the comment above the [0] indexing so it describes the new behaviour.

Separately, the Bloqueado grid column has no DataPropertyName, so it probably never binds and always shows empty. I set it to "Bloqueado". Whether the bound source really exposes a property with that exact name still needs a check. A test should force the update to fail, for example with a missing row, and check that the message appears and the old reading is back on the bico.